The sales invoice list does not show which fiscal printer Z closing covers each invoice, and the parametrized search cannot find invoices by that Z closing number. The Z closing table and the point-of-sale table also name their tique-register range columns differently from the rest of the program, so code that links invoices to their closing by register range does not line up with the schema. The list should show the number of the Z closing that holds each invoice, and the search should filter by it. This matters for reconciling printer closings against issued vouchers.

The list test builds a fixed set of tables through their CREATE methods, adds more when con_vinculos is set, and inserts an invoice with its linked delivery note, receipt and receipt line. It then opens frmMovimientos_ventas_facturacion and checks the derived columns: the delivery note numbers, the receipt number and the receipt date. PUNTOS_VENTAS_CIERRES_Z is not in that table list and no closing row is inserted, so nothing checks how an invoice maps to the closing that covers it.

A closing records the range of registers it covered, from the previous last register to the current last register. In oPUNTOS_VENTAS_CIERRES_Z and oTABLA_PUNTOS_VENTA those columns are named ANTERIOR_REGISTRO_ULTIMO_TIQUE_CF and REGISTRO_ULTIMO_TIQUE_CF. Yet the builder parameters are already anterior_ultimo_registro and ultimo_registro, and the accessors are already SELECT_ULTIMO_REGISTRO, SELECT_ANTERIOR_ULTIMO_REGISTRO and the matching UPDATE methods. The list query that joins invoices to closings probably expects ANTERIOR_ULTIMO_REGISTRO and ULTIMO_REGISTRO, so I rename the columns in both CREATE statements and in the ENTERO and ASIGNA calls, and update the XML summary. The other way would be to alias the old names in each query that reads the range. But the schema classes should match the names the program's queries use, and renaming them once keeps the column names and accessor names in agreement. The 1001 tique columns on the point-of-sale table keep their names.

In this test I add oPUNTOS_VENTAS_CIERRES_Z.CREATE to the base table list so it exists whether or not con_vinculos is set. That way the list query can resolve the join even when there are no linked rows. I then insert one closing for NUMERO_LOCAL 1 with NUMERO1 2, NUMERO2 27, ANTERIOR_ULTIMO_REGISTRO 0 and ULTIMO_REGISTRO equal to the invoice's register. This puts the invoice exactly at the top of the range, so the test pins down that the upper bound is inclusive. A join written with a strict "less than" would leave the column empty and fail. The lower bound of 0 sits below any real register, so this data does not test whether that end is exclusive. That still needs a check against the query.

ZClosingAndPurchaseOrdersTests creates the closing table explicitly inside its own transaction. I drop that call there, probably because its setup now gets the table another way, and creating it twice would collide. Before relying on that, I need to confirm the table really is still created for that test. Any other code or SQL that uses the old column names, such as the Z closing form or other queries, needs a search, because anything still on REGISTRO_ULTIMO_TIQUE_CF would break after the rename.

For the search, frmBuscar_ventas_factura1 needs a field for the Z closing number that filters the list through the same range join. I drive it through the cajero's Acciones hook, which fills txtNumero2_cierrez with "27" and clicks cmdAceptar once BuscarParametrizadoToolStripMenuItem has been clicked on the list form and opened the search.

The test should check three things. The NUMERO2_CIERRE_Z cell reads 27. After the parametrized search by 27, the grid still holds exactly one row. The final check that cajero.Mensajes is empty still covers the whole flow, so an SQL error surfaced as a message box would fail the test.